Transient and recharge models built from the input tables cannot represent leakage, storage or recharge that varies across a domain. Each domain gets one uniform area sink, balanced on average at a handful of sample points. The tables for spatially variable area sinks (dtSVASSurfaces, dtAreaVarDom, dtAreaVarPoly, dtWellBasisPoints) are not honoured. As a result, drawdown near a pumping well cannot follow Theis, and recharge given by a surface is not carried point by point. The model should read these tables, and it should reject bad spacing, radius and unknown names with clear errors.

Today the table-reading code builds boundary elements, then wells, then area sinks, then numbers the unknowns. In the area-sink step, every domain without a user-given uniform area sink gets a Uniform AreaElement of order 2 with Unknown = -2. Its Samples come from SamplePoints, which gives up to 16 points on a 4 by 4 grid where the uniform sink is balanced. One unknown strength per domain can only match storage and leakage on average. A transient well therefore shows nothing like Theis drawdown close to the well, and a recharge that varies in space cannot be honoured. The input tables for variable sinks exist but nothing reads them.

The plan is a new reading pass, ReadSvas, run after ReadWells and before ReadAreaSinks. It has to come after ReadWells because well basis points are placed around wells that must already be in BCSWellQ, BCSWellH and BCMWellQ. It has to come before ReadAreaSinks because that step consumes the basis points it collects. The pass reads the surfaces first, each needing x, y and value on every row, so that domain and polygon rows can name them as Top_surface or Bottom_surface. A blank name means no surface. An unknown name is an error. Each domain row and polygon row is stored on the model, where Conditions probably uses it to swap in surface values. It also contributes grid points at the row's Spacing. For a domain the grid covers the extent of its loops. For a polygon it covers the polygon's extent and keeps only points inside it. The grid starts half a spacing in from the minimum corner and stays strictly below the maximum.

Well rows list labels separated by commas. For each matching well I put rings at radius spacing, 2 spacing and so on up to Radius, with a small tolerance so the last ring is not lost to rounding. Each ring has about 2πr/spacing points and never fewer than 4. A label that matches no well is an error. So are a non-positive spacing and a Radius below Spacing. A multi-well row can contribute several wells under one label, so I gather them all.

Basis points are collected per domain in a dictionary, and only points inside the domain outline are kept. Points outside are dropped quietly, because grids over a bounding box and rings near a boundary will always produce some. Each basis point adds a dense column to the solve, so I cap a domain at 3000 points. The error message names the domain, gives the count and suggests a larger spacing. In the area-sink step, when a domain has basis points, each one becomes an order-3 AreaElement, the |z - p|^3/9 function, at the local coordinate of the point. It is added to Elements and Domain.Basis, and the Uniform element stays as the constant part. The basis points then replace SamplePoints as Samples, so there is one balance equation per basis function. Keeping the 16 averaged samples beside the basis would leave the system with more equations than unknowns. A domain with an empty or missing list falls back to SamplePoints. A domain with a given uniform sink is still skipped, basis points included, as before.

Besides this file, the model needs lists for the variable sinks and surfaces, and Conditions should return surface-backed top and bottom conditions at a point. Domain needs its Basis list. Other changes still need a look: the surface type and its condition values, and whether numbering counts the new Unknown = -2 elements correctly.

Tests should check the following. A confined circular domain with a pumping well, a coarse domain grid and fine rings around the well should give drawdown within a few percent of Theis at several radii. A domain-wide sink with a recharge surface should show extraction equal to minus the recharge at every basis point, with more than 10 samples. Validation errors for spacing, radius and unknown names are worth pinning down too.